The video player has two problems. First, when playback is set up and the player is unmuted in the non-muted branch, the user's mute choice is ignored, so audio comes back on after the user muted it. Second, screenshot capture polls for the output file in a tight back-to-back loop, retrying up to 50 times without any pause. Muting should persist, and screenshot polling should wait between attempts instead of spinning.

Right now the branch near line 545 calls `_player.SetMute(false)` unconditionally, so any mute state the user chose through the mute toggle is lost. `_pendingMute` is a field that probably already exists and is set elsewhere. The toggle handler reads "mute" back from the player but never records it there. I'll have the toggle handler save `isMuted` into `_pendingMute`, and have the setup branch apply `_pendingMute` instead of hard-coding false. Then the user's last choice survives player setup. I still need to check the other places `_pendingMute` is read or written, so they agree with this.

Both `PollForScreenshot` and `PollForScreenshotFile` call themselves again at once while `attempts < 50`. With no pause, all 50 checks can finish before the screenshot file exists. I'll add a small helper that starts a one-shot `DispatcherTimer` at Background priority with a 20 ms interval. The timer stops itself on the first tick and then runs the retry. The retry therefore runs later on the UI thread, with a pause each time, rather than being called again inside the current call. The attempt limit and the `onCaptured(null)` fallback stay as they are. One open point: a timer that fires after Dispose touches `_player` while it is null, so the poll bodies need to handle that. A test should confirm that the mute choice persists across player setup and that the screenshot callback still fires once, whether capture succeeds or times out.